The logon core class does not build, and several of its user-session paths are broken. The add accessor of the UserLoggedOut event returns a value. Logout hands the thread pool a routine that does not exist. Unlocking with a device user id goes through an outdated helper. Reading the stored device user expects a stream-based UserInfo deserializer that does not match how the record is saved.

The class needs to compile, and the paths need to work. Logout should end the session and notify subscribers. Unlocking for a given device user should go through the current initialization path. A saved device user should read back intact. Multi-user apps depend on all three.

Today the logout entry point returns Task.Run(LogoutCoreAsync), but nothing by that name exists, so the class cannot build. The add accessor of the UserLoggedOut event returns the result of AddEventHandler. An event add accessor is void, so that is an error too; the same pattern appears in the registration-destroyed event in the companion class.

Unlocking with a device user id calls InternalUnlockSecureStoreAsync(passcode, deviceUserId). I want it to go through InitializeWithDeviceUserIdAsync(deviceUserId, passcode) instead, keeping in mind that the argument order flips. I also need to confirm that method exists with that signature and still performs the migration step the comment describes.

For logout, I add a private async routine that ends the session in a fixed order: it locks the secure store, sets DeviceUser to null, awaits ClearAuthenticationCacheAsync, and then raises UserLoggedOut. DeviceUser has a private setter, so assigning from inside the class works. If nobody has subscribed, the token table's InvocationList is null, and the null-conditional invoke covers that case. The new SAP.Net.Http import is probably what the cache-clearing call or its types need, and I still need to check that.

When the device user is read back, the code currently creates a new UserInfo and calls an instance Deserialize on a MemoryStream. The record is written as UTF-8 text by SaveDeviceUserAsync. So I decode the bytes as UTF-8 and pass the string to a static UserInfo.Deserialize, rather than guessing a stream format that does not match the writer. UserInfo has to offer that static method; that still needs a look.

Tests should pin four things. Logout leaves DeviceUser null. Logout raises UserLoggedOut exactly once after the store is locked, and completes cleanly with no subscribers. A device user saved by SaveDeviceUserAsync reads back with equal fields. Unlocking with a device user id passes the id and the passcode in the right positions.